The reverse type mappings map the model's date/time type back to "System.Globalization.Calendar", in both the German (".DatumZeit") and English (".DateTime") tables. A calendar is the wrong .NET type for a date/time value. Generated code should use the proper .NET date/time type so that it compiles against the right type and behaves as users expect.

The reverse maps, _reverseTypeMapDE and _reverseTypeMap, are filled through AddTypeMapping calls. Each call pairs a .NET type name with a model type, such as "int" with ".Ganzzahl" or ".Number", and "bool" with ".Wahrheitswert" or ".LogicalValue". The date/time pair is the odd one out. It links ".DatumZeit" and ".DateTime" to "System.Globalization.Calendar", which is a class for calendar systems, not a point in time. Any code that reads these maps probably emits or recognises Calendar where a DateTime is meant. The fix is to replace that string with "System.DateTime" in both tables, so the German and English maps stay in step.

I keep the fully qualified name rather than a keyword-style short name, because C# has no alias for DateTime. I should grep for other places that compare against "System.Globalization.Calendar", such as forward maps or generators that check the string, since they may need the same change. A test should confirm that both maps resolve ".DatumZeit" and ".DateTime" to "System.DateTime". Depending on which direction the reverse maps are looked up, it should also confirm that "System.DateTime" maps back to those model types.